In the homeopathic preparations section of the solution helper, the fraction, percent and log boxes are meant to convert into each other as the user types in any one of them. Today typing a valid number does not leave the other two boxes filled with the converted values. On top of that, the percent box pads small values with a leading zero, so 5 percent shows as "05" and 0.1 percent as "00.1". The user should type in one box and see the other two filled correctly, with percentages written without the padding.

Each of the three handlers, txb1_TextChanged, txb2_TextChanged and txb3_TextChanged, starts with one combined guard. If the text is not numeric or the box is not focused, it clears the other two boxes and exits. The trouble is that assigning Text programmatically raises TextChanged on the target box. When I type in txb1, it writes txb2.Text. The txb2 handler then runs, finds txb2 unfocused, and clears txb1 and txb3. Clearing txb1 re-enters the txb1 handler, which sees an empty, non-numeric text and clears txb2 and txb3 as well. The user's input gets wiped out by the cascade it set off.

The fix is to split the guard. An unfocused box should exit quietly without touching anything, because it is only being filled by its sibling. Only the focused box should react to non-numeric input by clearing the others. That keeps the useful behaviour, where deleting or mistyping in the active box empties the dependent boxes, and stops the boxes that get filled from fighting back. I am keeping focus as the signal rather than adding a re-entrancy flag. The handlers already rely on IsFocused, and the smaller change keeps the existing shape. An edge case is text set while no box has focus: nothing recomputes then, which matches the intent.

The percent formatting uses "0#.#". The leading 0 placeholder forces at least two integer digits, so single-digit percentages come out zero-padded. Changing it to "#0.#" keeps one mandatory integer digit, so 0.1 percent shows as "0.1" and 25 still shows as "25". This change is needed in two places: where txb1 fills txb2, and where txb3 fills txb2. The txb1 format "0.###" already looks fine.

For tests, a behavioural check should pin down three things. Typing in one focused box must leave the other two with converted values and must not clear the box being typed in. Non-numeric input in the focused box must clear the other two. A fraction such as 0.05 must show as "5", not "05". Alongside this, the markup test theory gains a SolutionHelp case. That probably needs its designer file name checked against the project.